This view file has gone stale. It carries two private static helpers that nothing calls any more: one saves edited tategu (fitting) data through the edit web service, and one loads the mokuzai (timber) layout. It also imports many namespaces it no longer uses. The dead code and the extra imports make the file harder to read, add needless coupling to other libraries, and clutter IDE and analyzer output. The wanted outcome is a leaner file that builds and behaves exactly as it does now, in line with the same tidy-up happening across the other views.

Today the file holds two private static async helpers. `writeTateguData` takes the hontai, kikaku, mawari and narabi-jun collections plus merge info and an `isLearning` flag. It calls `MergeData` and builds a `WsTateguWrite` request from `TokenManager` and the `Context.G010`/`G020`/`H100` values. It then posts the request through `getWebServiceResult` against `Servers.EDIT` and returns `IsSucceed`. Several of its parameters, such as `hontaiKikaku`, `mawariKikaku`, `hontaiNarabi`, `isLearning` and `needWroteResult`, are never read inside it. `getMokuzaiLandaniaData` builds a `WsMokuzai` request the same way and returns `WsMokuzaiLandaniaInfResult`. I believe neither is called any more, and I need to confirm that before deleting anything.

The code lives in `K_FN_CLIENT.View`, and its private static methods probably sit in one part of a partial class. A private member can still be called from any other part of that class, so a search of this file alone proves nothing. I need to search every file that declares the same class, and check for reflection or name-string lookups. Only if all of that comes up empty do I remove the two methods outright.

I could mark them `[Obsolete]` or comment them out. Both leave the clutter in place, and source control already keeps the history. Deletion is cleaner.

Once the methods are gone, many `using` directives lose their only users. Likely candidates are `SOLREMEX.Context`, `SOLREMEX.BL`, `SOLREMEX.IO`, `SOLREMEX.Logic`, `K_FN_CLIENT.Logic`, `BRATEFEN.BASE`, `BRATEFEN.COMMON`, `ZENRARIA.ComLib`, `ZENRARIA.ViewEnum` and the three `RALVELOR` namespaces. I keep `GrapeCity.Win.MultiRow`, the `SOLREMEX.DataObject` family, `SOLREMEX.Modeler`, `SOLREMEX.ViewEnum` and `ZENRARIA.Utility`, because the code that stays still needs them. I have to check the compiler after pruning, not guess. Some of these namespaces may bring in extension methods or types such as `Context`, `TokenManager` or `Servers` that other methods in this file still touch. If the build fails, I put the needed import back rather than rewrite code.

I leave `MergeData` and `getWebServiceResult` alone here. They may have other callers, and finding out is a separate question. The "特殊化関数" region and `getNaigaiKbn` stay exactly as they are. The other views in this cleanup follow the same pattern. `F010_001_TateguLandania` drops `updateTateguHontaiNarabiJun`, another view drops `readTateguHontaiInf`, and both prune their imports. So I keep this file to the same scope: no renames and no logic changes.

There is no new behaviour to test. What has to hold is that the solution builds with no new warnings or errors, and that the existing screens work the same way. That means saving tategu data and loading the timber layout still go through whatever paths really serve them now. A quick smoke run of those screens, plus a clean build of the whole solution, will catch a missed caller or an import that is still needed.